Program settings saved by Write are lost on the next start when no settings file exists in the user's or the exe's config folder. Read gives up and keeps the defaults, even though the common config folder holds a saved copy. Read should pick that copy up.

Read builds fileName from userConfigPath and ProgramSetting.fileName_zip, then returns early when that file does not exist. Write saves into the common config folder, and the doc comment says only the common copy is read from then on. So on a machine where the user-folder file is missing, the early return skips a perfectly good common copy and the defaults stay. I'm widening that guard rather than restructuring the lookup. Read now returns only if the user file is missing and the common folder also has no ProgramSetting.config, found via PartnerPath.GetCommonConfigPathS(). The doc comment changes to "none of the three files".

I still need to check that ProgramSetting.config is really the name Write uses in the common folder. I also need to check that the rest of Read handles the case where the user file is absent but the common copy is present, without trying to copy a missing file. The test should delete the user and exe files and flip isItemOutLabelWarning. It then calls Write, restores the old value, calls Read, and asserts the written value came back. The finally block must restore the original value.